Starting an external file through StartProcess first kills every running process whose name merely begins with that file's name, so unrelated programs sharing the prefix die too. If a process exits meanwhile or cannot be ended, the launch fails. Only same-named processes should be closed, and the launch should proceed regardless.

Today StartProcess walks Process.GetProcesses() and calls Kill on any process whose ProcessName starts with Path.GetFileNameWithoutExtension(filename). StartsWith is too loose: a file named "Report" would also take down "ReportViewer" or anything else with that prefix. Kill is also unguarded. A process can exit between enumeration and the call, or belong to something we may not end, and the resulting exception escapes the loop before Process.Start runs. I'll compare names with exact equality and wrap each Kill in a try/catch that ignores the failure, so one stubborn process doesn't block the launch. I'll keep the note about Process.Start relying on UseShellExecute defaulting to false, since that still holds.

The restart path in the view code uses the same prefix-and-kill pattern and needs the same fix. Its comment must change with it. A test should start a same-named process and a prefixed-name process, then check that only the first is killed and the file still launches. It should also check that a Kill failure is tolerated.